Looking up form fields by name in the form field collection gives wrong or stale results. A field added after the first lookup is never found. When some items have no name, the index a lookup returns points at the wrong item. Lookups and label searches throw when the collection holds items of other kinds. Asking for text from a field that is not a text field crashes instead of simply failing. Removing at an index equal to the count is not rejected up front. Removing a DocumentNode2 item skips the usual name cleanup. Lookups should always reflect the current items and fail cleanly.

Today IndexOfName builds fieldNames and baseFieldNames once and reuses them on every later lookup. The label caches work the same way. The comments say AddItem never adds to these lists, so any field added after the first lookup can't be found by name or label. There is a worse problem in the name loop. It only appends when GetName() is non-null, so one unnamed item shifts every later entry. The index IndexOfName returns is then used directly against GetItems(), and it lands on the wrong item. Both loops also rely on foreach casts, PropertyNode in one and DocumentNode2 in the other, so a collection holding any other item type throws partway through the cache build.

I'll clear fieldNames and labels at the start of each lookup so the caches are rebuilt from the current items every time. Both loops will iterate over plain objects and use `as` casts. When an item doesn't qualify, I append null to both the full-name and base-name lists, which keeps every list aligned position for position with GetItems(). The other option the code hints at is keeping the caches in sync from AddItem and the removal paths. But I can't be sure every mutation path goes through those, and removal already edits the name lists, so staleness has two sources. Rebuilding costs a linear pass per lookup. I accept that for correctness. The `fieldNames == null` guard stays but is now always true. baseLabels is rebuilt alongside labels inside the same block, so it needs no separate reset.

In RemoveItemAt, the bounds check currently lets an index equal to Count through, and the list access then fails in a less helpful way. The comparison becomes `>=` so IndexOutOfRangeException is thrown consistently. The branch that calls acroForm.AttachField and does the name cleanup currently skips DocumentNode2 items. That is inconsistent, so it will run for any item that casts to PropertyNode and skip only items that don't. The removal still edits fieldNames, so I need to check that this edit copes with the null placeholders and with fieldNames being null before any lookup. It is probably harmless now that every lookup rebuilds, but I want to confirm it.

The text-value accessor casts the found item to TextFieldWidget and calls Text() without checking. A name that matches a checkbox or some other widget therefore throws a NullReferenceException. It should fall through and return false instead. Whatever `value` holds on that path depends on earlier lines, so I'll verify it is still assigned before the return. A Label() returning null would still break the Split call. I'm not changing that here, but I'll note it.

Tests should cover five cases. A field added after a first lookup must be found by a later one. An unnamed item placed before a named one must not throw off the returned index. Label lookup over mixed item types must not throw. Removing at an index equal to Count must throw IndexOutOfRangeException. Asking for text under the name of a non-text field must return false. One more test should confirm that a name like a[0] is still found by both a and a[0].